The carousel goes wrong in two ways. After moving to the next item, the button that gets spawned into the last view slot is the wrong item when the number of view slots or the left offset does not fit the button count. Calling JumpTo during a drag or while a slide is still animating leaves the items misplaced. Next navigation should fill the last slot with the correct item, and jumps should not conflict with a drag or a running slide.

When the carousel advances, it increments _currentSelectedItem, wraps it by _buttons.Length, and spawns the item for the last view slot at an offset of Mathf.Max(_buttons.Length - 1, 2). That offset depends only on the button count. The item shown in the last slot should depend on the layout: the current item sits at _itemOnLeft, so the last slot is _viewSlots.Length - 1 - _itemOnLeft positions to the right. I will use that offset, still wrapped by _buttons.Length. I should check that the previous-direction path uses the mirrored offset. A test should cover counts where the old formula fails, for example more buttons than slots and a non-zero _itemOnLeft.

JumpTo currently starts its own movement right away, even if the user is dragging or _slideTween is still running, so two things can drive the holder at once. While _isDrag is set I will simply return. If a slide is running, I will call Kill(true) on it, which completes the tween so its end state and callbacks settle before the jump begins, rather than leaving the holder halfway. Tests should check that a jump during a slide lands on the expected item and that a jump during a drag does nothing.